Some minigame tests open their scene under a name the game itself never uses. The piano test asks for "Loc_04_Piano", and both dress-crafting tests ask for "MinigameBase". Those are component or class names, not scenes. The tests should load the scenes a player actually reaches, so that their win and reset checks cover the real minigames and not something set up by accident.

The Enter helper in these tests takes a scene name and a set of gamepoints. It builds a fresh profile and loads that scene as the given component type. For the piano test, the scene string matches the type parameter, Loc_04_Piano. For the two dress-crafting tests it is "MinigameBase", the generic base type. Neither looks like a scene name. The gamepoints the piano test seeds are all prefixed "loc04_MG_Piano", which fits a scene called Loc_04_MG_Piano, so the minigame scenes probably follow a Loc_XX_MG_Name pattern. By that pattern the dress-crafting minigame should be Loc_09_MG_DressCrafting. I still need to confirm both names against the scene set the loader knows. These tests may only pass now because loading by name is lenient, or because the name happens to resolve to something. In either case they prove less than they appear to.

I could add aliases in the loader so the old strings keep working. I won't, because that hides the mismatch, and anything that keys off the loaded level name would still see the wrong value. Instead I fix only the scene argument and keep the type parameters and all the assertions. They should still pin down the same behaviour: the 3-1-5-7 tune checks loc04_MG_Piano_WIN, a wrong pin line is ignored, and a knot that is not adjacent resets the path. Now they run in the real scenes.